The generated C# DDS data reader interfaces for the StringService response and request types use misleading parameter names. The single-sample methods ReadNextSample and TakeNextSample call their lone sample and info arguments by plural names, as if they were arrays. The ReadNextInstanceWithCondition and TakeNextInstanceWithCondition overloads call their SampleInfo array "sampleState", a name that suggests a state mask rather than the info array. Callers see these names in IntelliSense and can pass them as named arguments, so they should be accurate and match the naming used by the rest of the interface.

These interfaces declare the reader API for two types: StringService_Response_ and Sample_StringService_Request_. Most methods take a pair of ref arrays named dataValues and sampleInfos, which is the right naming for collections. There are two exceptions. ReadNextSample and TakeNextSample take one StringService_Response_ (or Sample_StringService_Request_) and one DDS.SampleInfo by ref, yet the parameters are still called dataValues and sampleInfos. The four WithCondition "next instance" overloads name their DDS.SampleInfo[] parameter sampleState, while their sibling methods call the same array sampleInfos.

The cause is probably a naming slip repeated across both reader interfaces in this file. The plural names imply arrays where there are none. "sampleState" collides with the DDS notion of sample state masks, which are a separate kind of argument in other read overloads. A reader of the signature can reasonably believe they are supposed to pass a state filter there.

The fix is a rename. I change the single-sample parameters to dataValue and sampleInfo. I change the sampleState arrays to sampleInfos so they line up with the other array-taking methods. Types, ref modifiers, parameter order and overload sets stay the same, so the rename does not change binary layout or overload resolution. I am not considering restructuring the methods, for example adding out instead of ref. That would be a behavioural and API change beyond what the names need.

The main edge case is C# named arguments. Any caller who wrote sampleState: or dataValues: against these specific methods will stop compiling. That is the one observable source-level break. Callers that use positional arguments are unaffected. I also need to remember that implementing classes are allowed to use different parameter names from the interface. The compiler does not require them to match, but named-argument calls through the concrete type would then resolve against the class's names. The implementing reader classes probably deserve the same rename for consistency, and that still needs a look even though only this file is changing.

Both interfaces need identical treatment: the response reader and the request (Sample_) reader. Leaving one inconsistent would defeat the purpose. If this code comes out of a template elsewhere in the project, that template probably needs the same correction, or the next regeneration will bring the old names back. That is worth checking, but I make no assumption here about how the file is produced.

Since nothing functional changes, a test mainly has to confirm that everything still compiles and that existing callers of these reader methods build unchanged. If I want to pin the names down, a small reflection check works. It would assert that ReadNextSample and TakeNextSample on both reader interfaces expose parameters named dataValue and sampleInfo. It would also assert that the ReadNextInstanceWithCondition and TakeNextInstanceWithCondition overloads expose sampleInfos rather than sampleState. That check guards against regressions if the interfaces are regenerated or edited later.